Encrypted values in the property file cannot be read or written: the routines that encrypt and decrypt property strings fail at runtime instead of producing a usable round-trip, so encrypted settings never work. Separately, when the property file is given with forward slashes as path separators, the application does not switch to that file's folder and treats the whole path as the file name. Both should work. Encrypted values should survive an encrypt-then-decrypt round trip, and paths using either separator style should resolve to the right directory and file name.

The encrypt and decrypt routines build a DESCryptoServiceProvider and call CreateEncryptor and CreateDecryptor with InitVector first and IncKey second. Those methods take the key first and the IV second, so the arguments are in the wrong order. That does not matter yet, because both arrays are all zero bytes. The real problem is the key value itself. The DES provider refuses an all-zero key and throws. The try block catches the exception and logs it, so the encrypted string comes back empty and decryption never yields cleartext.

I want to give IncKey a non-zero eight-byte value, the same in both routines, and pass it to the transform factories as the key with InitVector as the IV. If I only changed the byte values and left the arguments in their current order, the new bytes would go into the IV slot and the all-zero array would still be the key, which fails the same way. So the swap is required, not cosmetic. The decrypt routine also creates an unused encryptor. I am fixing its argument order too so it does not throw before the decryptor is built, but otherwise I leave it as it is.

Previously encrypted values probably do not exist in practice, because encryption always failed. Still, any callers or stored property files that hold encrypted strings need a look, since anything written under a different key will not decrypt now. Both routines must carry identical key bytes, or the round trip breaks.

In SetCurrentDirectory the code checks only for a backslash and splits on LastIndexOf("\\"). A path like "conf/app.properties" is passed through unchanged and the directory is never set. I am using LastIndexOfAny with both '\\' and '/' and reusing that one index for both Substring calls. That also handles mixed separators by splitting at whichever comes last. A separator at position zero gives an empty directory path. Directory.SetCurrentDirectory will throw on that, and the existing catch already covers it, as it did before for a leading backslash. A name with no separator still returns unchanged.

Tests should pin down four things. Encrypting an arbitrary string, including non-ASCII text, returns a non-empty Base64 string. Decrypting that result gives back the original. SetCurrentDirectory returns only the file name and changes the current directory for forward-slash, backslash and mixed inputs. A bare file name is returned untouched and the current directory stays where it was.